The shared helper that builds the fixed-height data tables used across the utility dialogs should be called by a clearer name than `Grid`. That name is easy to confuse with WPF's layout `Grid`. The caption tools dialog's search results table has to use the renamed helper, as every other dialog does, so the project still builds.

The caption tools dialog builds its search results table with `StudioDialog.Grid(230)` and stores it in the `grid` field. The helper is being renamed to `Table`. A method on the dialog helper named `Grid` that returns a `DataGrid` reads ambiguously next to `System.Windows.Controls.Grid`, which these dialogs probably also use for layout. Once the helper is renamed, every call site has to move with it or compilation fails. So I change this call to `StudioDialog.Table(230)` and keep the same height argument.

The same swap is needed in the group tools, extract captions, transport, duplicate, category mix, content extract, video mix and pause removal dialogs, and probably in others as well. I keep the local field name `grid` as it is, since renaming it would touch the field's uses in this class for no gain. I don't add a forwarding `Grid` method, because that would leave the ambiguous name in place. There is no new behaviour to test: a clean build and the dialog opening with its results table still 230 high are enough.